The panel management screen has two problems. If any saved client has no model, building the model filter list fails, so the screen cannot show its panels. Also, when the list is filtered by model and I delete a panel, the save writes back only the panels currently visible, so every panel of an unselected model is lost from storage. Clients without a model should show up and filter like any other group, and a delete should remove only the chosen panel from the full saved list.

The filter cells are built by walking `_clientsCopy` and using `client.Model` as the key into `_selectedModels`: for the `Keys.Contains` check, for the `Add` after the first cell of a model, and for the write in the checkbox command. `_selectedModels` is probably a Dictionary keyed by string, so a null model throws when it is looked up in the keys. The filter method then checks `selectedModels.Contains(client.Model)` against those keys. I will map a null model to an empty string in all four places, so the key and the lookup always agree. A client without a model then gets its own group. The cell's display text stays `client.Model`, so that group shows as blank. Mapping only at insert time would not be enough: the filter would still compare the raw null against "" and drop those clients as soon as any filter is applied.

The delete path removes the item at `index` from `_clientsCopy` and saves `_clientsCopy` as the data for `_path`. After filtering, `_clientsCopy` is a new list built from `_clients`, so the save overwrites the stored data with just the filtered subset. `_clients` also keeps the deleted item, so it would come back on the next filter change. I will take the removed client from the copy, also remove it from `_clients` when the two lists are not the same instance, and save `_clients`. The `ReferenceEquals` check matters because when no filter has run, `_clientsCopy` may be `_clients` itself, and removing the item twice would delete a second matching entry. `Remove` works by equality, so if the client type overrides Equals, duplicates could still be an edge case.

Tests should cover a client with a null Model: the screen loads, its cell toggles, and filtering keeps or drops it correctly. Another test should delete a panel while only one model is selected and check that the saved data still contains the panels of the other models.